The in-game HUD and pivot drawing still check the tutorial step against an older tutorial enum, GameTutorial, with its START and BOMBALERT values. The rest of the game now tracks progress with TutorialState, whose first step is MATCH and whose final step is DONE. The HUD needs to read the same tutorial state as the grid, the saves and the start-up code. Otherwise the bomb and pause buttons, the spawn counter and the first-step pivot pulse are gated on values that no longer match the real tutorial flow, and the project won't build cleanly.

Right now the HUD gates several things on `game.tutorial_state` compared against `GameTutorial` constants. The bomb icon is drawn disabled when `helper_bomb_usable <= 0` or the state is below `BOMBALERT`. The bomb count overlay appears only when `helper_bomb_total > 0` and the state is at least `BOMBALERT`. The pause icon is disabled below `BOMBALERT`. The spawn counter shows once the state is past `START`. In the pivot code, every pivot pulses via `anim_state` and `tut_highlight` while the state equals `START`.

Elsewhere, `tutorial_state` is compared against `TutorialState` values. The match-detection code is moving from `MATCH_BLOCKS` to `MATCH`. The save-loading and new-game paths are moving from `COMPLETED` to `DONE`. `FinishInit` is moving from `INTRO` to `DONE`. So the HUD is the odd one out, still using a different enum for the same field.

I'm mapping onto the consolidated values. `START` becomes `TutorialState.MATCH`, since that is the first step. The grid advances from `MATCH` to `DROP_3_COLORS1` after the first successful match, so "> MATCH" still means "after the first tutorial step" for the spawn counter. The pivot pulse runs while the state equals `MATCH`.

`BOMBALERT` has no direct counterpart I want to rely on, so I'm gating on `TutorialState.DONE`. This matches how `FinishInit` and the save and new-game code now decide the tutorial is over. It means the bomb and pause buttons stay greyed out, and the bomb count stays hidden, until the tutorial is fully finished rather than at an intermediate bomb step. If an intermediate bomb step still exists in `TutorialState`, that is a behaviour change worth confirming. The comment above the bomb button still mentions `BOMBALERT` and should be reworded to say DONE.

I should also search the rest of the code for any remaining `GameTutorial` references or comparisons on `tutorial_state`, so no second enum lingers.

For tests, the new start-up tests already check two things. On a fresh start the game is in `GS_GAMEPLAY` with `tutorial_state == TutorialState.MATCH` and three tutorial popups alive. Saved data with `DONE` opens the main menu at `menu_sub_state` 5. I'd also like a check that while the state is `MATCH`, the spawn counter is hidden and the bomb and pause buttons are disabled, and that at `DONE` they become usable.